The test cleanup that stops the device list's background worker is unreliable. Once the worker continues on the thread pool after an await, its original thread is already dead, so the exit state is never set. Cleanup should always signal exit and give the worker time.

The cleanup reads a Thread from a static field through reflection. It also finds the state field and sets it to the parsed "ExitThread" enum value, or to 28 if the field is not an enum. It then loops while worker is non-null and IsAlive, setting the state, signalling DeviceList.cannOpenNexTView and joining for 50 ms. If the worker's logic has moved onto the thread pool after an await, the stored thread has ended. The loop condition is false at once, so the exit value is never written and the continuation keeps running into later tests. If worker is null the loop does not run either.

I will keep the 100-iteration cap but also force the first six passes regardless of thread state: i < 6 OR the thread is still alive. Join no longer tracks the real work, and worker may be null, so I will use Thread.Sleep(50) instead. A test should check that after cleanup the worker has seen the exit state, even when its original thread has already finished.